The pill's copy actions (copying enhanced text, or the last transcription) write to the clipboard through a separate path from the one auto-paste uses. Copy should behave the same way in both places, so that one write path fails or succeeds consistently.

Today the paste flow in ClipboardService writes text by calling SetData with a CfUnicodeText entry built from Encoding.Unicode bytes plus a null terminator. If that fails, it returns ClipboardSetFailed. The App has its own SetClipboardText helper. That helper builds a WinRT DataPackage, calls Clipboard.SetContent, and logs a warning on exception. The pill actions use it, both the CopyFirstUseFollowUp callback and the plain LastTranscription copy. So two different mechanisms write plain text, and they can differ in failure modes and timing.

I'll pull the text write into an internal static TrySetText on ClipboardService and have the paste flow call it, so paste behaviour stays identical. The App helper goes away, and both pill actions switch to ClipboardService.TrySetText. That means adding a using for EvlaVo.Services.Input. Making it static avoids needing an instance from the pill handler. The Serilog warning from the old helper is lost unless SetData logs on its own, which still needs a look. CopyFirstUseFollowUp probably takes a Func<string,bool>, and the method group should fit. A test should check that TrySetText leaves readable Unicode text on the clipboard and that the pill copy paths still return or ignore the bool as before.